The OSD handler core no longer builds against the reworked logging and download-event types. The log forwarding still switches on the old warning level name. The per-file download progress and completion events are still built through an `OsdHandler.Core` qualifier that resolves poorly now that those event args classes sit directly in this namespace. Warnings must still reach the log, and download events must still carry package-relative file names.

Today the log callback maps `LogLevel.Info` to `Log.Info` and `LogLevel.Warn` to `Log.Warn`. The level enum now calls the warning member `Warning`, so that case no longer compiles. The likely reason is that the enum it switches on was changed elsewhere, and I still need to confirm which enum that is. I'm renaming only the case label and keeping the call to `Log.Warn`, because log4net's method keeps its name. The other cases stay as they are.

The two download handlers wrap the inner client's events into `DownloadFileProgressChangedEventArgs` and `DownloadFileCompletedEventArgs`. Both now live in `Velvenor.NetCim6.OsdHandler.Core`, which is the same namespace as this file. Writing `Core.` keeps the qualifier, so the names don't clash with the client library's own args types of the same name. A `using` alias would also work, but two local qualifications are the smaller edit. The file-name mapping, which strips the package root with or without a trailing backslash, stays unchanged. A test should check that a warning-level message reaches `Log.Warn`, and that the completed event carries the relative path and passes the exception through, which is null on success.